Several UI tests for the RP balance window ("Анализ РП") each repeat the same long setup. Two of them insert the calculated point "Test RP" row by row: its formula, the point, its two formula members and its calculated-data tree node. Three of them show MainW, open the balance window, select the node and pick the balance tab. These copies can drift apart, and adding another test of this window means pasting the block again. The setup should live in one place so every test builds the same fixture and the tests read as the behaviour they check.

Today each RP balance test inlines two pieces of setup. The first is the fixture. It inserts into t_formula with the next idformula and the name 'Test RP', then into t_fiders with a row pointing at that formula. It adds two t_formula_member rows, point 1 channel 1 with '+' and point 2 channel 1 with '-'. Last it adds a 'CALCDATA' node in t_conftree whose objref is the new point. The second is the UI path. It sets MainVar.mainForm, shows MainW through Ui.ShowWithoutLoad while skipping MainW_Load, and calls mnBalRP_Click. After Application.DoEvents it finds the single ViewFormRP child, clears the trvCalcData selection, selects the node by its Name and reads the fViewBalanceRP from the Tag of the navigator's selected page. Two tests carry the fixture text and three carry the UI text. The copies read the same, so nothing is wrong yet, but that will not last.

I'll pull both into private static helpers in the test class. Each one takes only what varies. For the fixture nothing varies, so the helper returns the tree node id and hands back the formula and point ids through out parameters. The tests likely need those ids for their own cleanup, and out parameters keep the call sites close to the current locals. A small result type would also work, but it adds a type for no gain. The UI helper takes the MainW and the node id and returns the balance tab. The tests then set the period combo and the dates themselves, because those differ: index 2 with a start and end date in two tests, index 0 with only a start date in one.

I considered a shared fixture or constructor instead. I'm not doing it because each test also sets login, the day and its own d_gr30 data, one also sets culture, and some run inside a using block on a fresh MainW. The other test files are getting the same style of plain static helper: opening data analysis, the node-parameter book, the consumption tab. Matching that keeps the suite consistent.

Order and scope need care. The helper must still set MainVar.mainForm before ShowWithoutLoad, as the inline code does. It must keep the DoEvents call before it reads MdiChildren. It must run on the same thread and under the same culture the caller set. One test switches CurrentCulture to ru-RU before creating MainW, and the helper runs inside that scope, so nothing changes there. One test also looks at the ViewFormRP itself after opening. It can query w.MdiChildren again rather than have the helper return both. The lookup is a Single over the ViewFormRP children, so there is only one such window.

The call sites shrink to a single line each. The tests that declared tree, vf and f can drop tree, and each keeps its own vf line only where it uses it. The formula and rp variables become out variables declared at the call, so any later code that uses them still compiles. The Flat helper stays as it is and is now also used from inside the new helper.

No behaviour of the program changes, so no new test is needed. The three existing tests act as the check. They must pass unchanged, with the same selected node, the same balance figures from points 1 and 2 over the period, and the same cleanup of the inserted rows. If any of them now fails, the extraction changed the order of setup.